The sketch controller no longer builds against the updated shared model, where the sketch-on-photo sketch type now has a PascalCase name. The controller needs to follow that rename so the solution compiles again. Starting a new sketch on a photo and reopening a photo sketch must behave exactly as before.

Two places in this controller refer to the old lowercase sketchOnPhoto member of SketchType. First, LoadNewSketchOnPhoto sets that type on both _dataContext.ActiveDocument.Sketch and _sketchService.ActiveSketch, and then calls UpdateController and ClearTiles. Second, the load path looks up the document by sketchId and compares its sketch type. When the type matches, it calls _cmiPersistence.ExtractSketchFoto and then ImageReadyAction if one is set. I only point all three references at the renamed SketchOnPhoto member. I am not adding an alias or compatibility member on the enum, because that would leave two names for one value across the code. The First lookup that throws for an unknown id, and whose exception is caught and logged, stays as it is.

The rename is partial. In the neighbouring sketch code, roomHeight and wallOpening keep lowercase names, so I should not rename everything mechanically. Other callers of SketchOnPlan, SmartRoom, SketchImportPlan, CaptureDataTypes, FunctionalityEnum and VisibilityStates change alongside this one. If SketchType is ever persisted by name rather than by value, stored files could stop loading, so that still needs a look. A test should check two things: LoadNewSketchOnPhoto sets the photo type on both the document and the active sketch, and opening a photo sketch still extracts the photo while other sketch types do not.